In the analytic server's config loader, the two methods that read the settings file use a one-letter local name, `r`, for their StreamReader. That makes them harder to read and out of step with the project's naming. The variable should get a descriptive name, with behaviour left exactly as it is.

Both methods here, the one that returns `settings.AnalyticServer` and `GetChannelBinderSettings`, open a `StreamReader` on `ConfigFileName` in a `using` declaration. The reader is named `r`, it calls `ReadToEnd`, and the text is deserialized into `ServerConfig` with `JsonConvert`. A single letter says nothing about what the variable holds. I'm renaming it to `reader` in both methods. The `using` scoping stays as it is, so the reader is still disposed at the end of each method. The file is still read fresh on every call, and a missing file still throws, as the existing comment says.

I considered pulling the shared read-and-deserialize step into one helper, since the two methods repeat it. I'm leaving that out so this stays a pure rename with no change in behaviour. Nothing outside these methods uses the local, so no callers are affected. The existing tests should pass unchanged. Any test worth having would just check that both getters still return the matching sections of the config file.